The tool reads and writes GOOSE control blocks under a non-standard name, WELLANO. It looks for WELLANOControl elements under LN0 and writes WELLANO elements into the Communication section. Standard SCL files use GSEControl and GSE, so their GOOSE blocks are not picked up, and the addressing we export is not what other tools expect. GOOSE control blocks should be read, updated and exported under the standard IEC 61850 element names, so that ordinary SCL files work without any special naming.

Right now the code models GOOSE control blocks with a WELLANOControl type. The XPath queries match LN0 children named WELLANOControl. CreateGooseAddressingSection writes a "WELLANO" element carrying ldInst into the connected access point. The Private section writer, CreatePrivateNode, also takes a WELLANOControl, and its caller casts nodeGS.Tag to that type. The cause is the naming itself: a standard SCL file has GSEControl under LN0 and GSE under ConnectedAP. So the reader finds nothing, and the exporter produces elements that other tools will not recognise.

I want the standard names used throughout, not an alias layered over the old ones. One choice would be to keep the WELLANOControl type and change only the element strings. But the type, the IED accessor and the local variables would keep pointing at a name that no longer appears in the files, so I am renaming the type to GSEControl. In this file that touches the CreatePrivateNode signature, the cast of nodeGS.Tag, the parameter of CreateGooseAddressingSection and the element name it emits. The guard in that method stays: a missing or blank DataSetName, or an empty DataSetRef, still writes nothing. Elsewhere the reader needs GetGSEControlBlockInLN0 and the update path needs GetAllGSEControlBlocks. The Obsaro loader also queries LN0 for GSEControl. I still need to check that every place setting a TreeNode Tag now stores a GSEControl, or the cast will throw.

A test should load an SCL file with a GSEControl under LN0 and confirm it is parsed, including the isRGOOSE detection. It should then check that the export writes a GSE element with the right ldInst. A control block with no dataset should still produce no GSE entry.